The alarm grid field in GAlarm has an unreadable name, ANVAd9ABLV, which makes the code behind CSV export, sorting, acknowledgement and resizing hard to follow. It should get a descriptive name, with export still picking its rows exactly as it does now.

GetSelectedAlarms builds the rows for CSV export. When the grid field is null, it falls back to alarmEvents, and if that is also null the result is null. Otherwise it takes the grid's Items, which is the view and so probably reflects any active filtering, rather than ItemsSource, and keeps only the entries that are Kernel.Alarm.IExportToCsv. The logic is fine. The problem is that the field's name, ANVAd9ABLV, is unclear, and the comment above the method repeats it. I'll rename the field to alarmGrid, a plain rename that leaves the ternary and the OfType filtering unchanged, and update the comment to match.

The field is used across the partial class: rebinding ItemsSource, building columns, sort lookup, header localisation, AckAll, GetTagNameSelected, Resize, the line styles, the preview getter and clearing. Every one of those uses has to change together or the build breaks. A test should check both branches: a null grid returns the IExportToCsv items of alarmEvents, and a bound grid returns only the IExportToCsv entries in its Items.